The enum members behind the expression field editor have been renamed across the project. Several `CompType` values (`Input_MC`, `Input_Single`, `Input_Multi`, `TableTemplate`, `AutoVar`) now have descriptive names, and `ExpressionValueFieldType` changes too. The converter that picks the selected merge-field type option still uses the old member names, so the view no longer builds. It should compile against the current names and keep the same selection behaviour. That means no selection for the plain-text kind, the shared list entries for the two format-marker kinds, and a correct icon and name for every other kind.

The converter turns an `ExpressionValueFieldType` into the item the type combo box shows as selected. The plain-text kind returns null. The two format-marker kinds return the matching entry from `MergeFieldEditorVM.SupportedMergeFieldTypeOptions` through `FirstOrDefault`, so the selected item is the same instance as one in the list, or null if none matches. Every other kind gets a fresh item. The evaluate-results kind maps straight to its own `CompType`, and the rest go through `ExpressionTypeComponentMap.GetCompType`. The resulting key is then looked up in `ComponentDisplayInfo.CompTypeDataMap`, and that indexer throws if the key is missing. Right now the code refers to `TextValue`, `TextRepeatFormatMarker`, `EvaluateResultsFormatMarker`, `EvaluateResultsFormat` and `CompType.EvaluateResultsFormat`. Under the renamed enums these become `none`, `insertTemplateType`, `insertImageType`, `expressionType` and `CompType.expressionType`.

I'm keeping the change to a straight name substitution. The direct mapping for the expression kind could be folded into `ExpressionTypeComponentMap`, but that would rely on the map covering it, and I haven't confirmed that. Keeping the special case also keeps behaviour identical. The icon table elsewhere now keys its `ComputationVar` icon on `CompType.expressionType`. `CompTypeDataMap` probably needs the same key, and that still needs a look. Otherwise the expression kind would throw at the indexer instead of showing its entry. `ExpressionTypeComponentMap` itself also has to use the new names. The explanatory comments here still use the old wording, which is harmless but worth noting.

A test should pin down four things. The `none` kind returns null. Both marker kinds return the very instance held in `SupportedMergeFieldTypeOptions`, checked by reference equality. The expression kind yields an item whose name comes from the `CompType.expressionType` data. A kind that goes through the map produces a new instance that is not reference-equal to any list entry.